In the Finish component, the two cached transforms are called target_0 and target_1. Nothing in those names says that one is the Player-tagged object and the other is the OurWolf-tagged one, so the distance logic is hard to follow. Rename them for their roles, with no change in behaviour.

Finish looks up two transforms in Start: one from the object tagged "Player" and one from the object tagged "OurWolf". It keeps them in private fields named target_0 and target_1. Distance() returns the magnitude of the difference between their positions. The generic names force a reader to jump back to Start to learn which field is which. That cost adds up in a class that also exposes a public distance threshold. I'll rename the fields to player and wolf so each name matches its tag. Adding comments to the old names would also work, but a comment can drift out of date and a good name cannot.

The fields are private, so only this class uses them. I still need to check the rest of the class body for other uses before I rename, in case one is missed. This is a pure rename: the lookups, the casts and the distance calculation stay the same. Any test that pins the distance between the two tagged objects should pass unchanged. The same style of cleanup is happening nearby too, for example renaming ps to player_controller and fixing a misspelled "BUTTTONS" comment.